The admin form code for exporting, filtering workers and marking manual punch times carries clutter that hides intent. The manual-flag checks copy each character into a temporary and turn it into a string before comparing it with "1". The "all workers" filter runs an identity projection before sorting. The PDF export builds a throwaway phrase holding "A" that is never used. The code is harder to read and review than it should be. It should be tidied so it reads plainly, with behaviour unchanged: same buttons shown, same cells coloured red, same ordering, same PDF.

In the manual-punch panel, the code reads the four positions of the `manuales` flag string. For each one it stores the character in a local (`b0` through `b3`), calls `ToString()` on it and compares the result with the string "1". When that matches, it shows the entry, lunch, return or exit button. The same pattern appears twice more in the report grid, once inside the loop that already has the comment about flag positions 0 to 3 mapping to cells 6 to 9, and once in the loop over `gridReportes.Rows`. There, `item.Cells[18]` gives the `horasManuales` string, and each '1' turns the matching cell's ForeColor and SelectionForeColor red.

None of this is wrong. It is just noisy. A char compared directly with the literal '1' gives exactly the same truth value as converting it to a one-character string and comparing that with "1". So I can fold each pair of temporary-plus-if into a single `manuales[i] == '1'` or `horasManuales[i] == '1'` test. The indices, target buttons, cell numbers and colours stay as they are. I thought about pulling the four repeated blocks into a loop or helper keyed on index, cell 6 + i. The button case, though, maps to four distinct controls, and I want this pass to stay purely mechanical and easy to check by eye. So I keep the four explicit ifs.

The edge cases are the same before and after. If a flag string is shorter than four characters, indexing still throws at the same position. The comment already says each string must have four characters, and I'm not changing that contract. A null `Cells[18].Value` would still fail on `ToString()` as before. If I wanted to harden either of those, it would be a separate decision.

In the worker filter, when both active and inactive are checked, `personas.AsQueryable().Select(p => p).OrderBy(...)` has an identity `Select` that contributes nothing. Dropping it leaves `OrderBy(p => p.codigoPersona).ToList()`, with the same elements in the same order. In the PDF export, `frase` is initialised to a new Phrase "A" in the regular font. The header and data rows presumably assign their own phrases, so I can declare it without an initializer. The compiler's definite-assignment check will tell me if any path reads `frase` before writing it. If it builds, nothing relied on that placeholder.

The sibling files get the same kind of tidying. There is a `dataReporte` list that is created and immediately overwritten. There is a redundant `(Control)` cast on the selected page. There is the `hasta` variable, which only served to compute a midnight that `desde.AddDays(1)` already gives. And `new TimeSpan(0,0,0)` becomes `TimeSpan.Zero`. For `hastalimit`, `desde` is `timePickerFecha.Value.Date`, and the old value was `timePickerFecha.Value.Date.AddDays(1)`, so the bound is identical.

To test this, I'd feed flag strings such as "1010" and "0101" and confirm that the right buttons become visible and that cells 6 to 9 turn red in the matching pattern. That should hold in both the filtered path and the full-grid path. I'd check that checking both worker boxes still lists everyone ordered by `codigoPersona`. I'd also export a PDF and confirm the header row is still bold and the content unchanged.